When one image fails to prepare, the whole order gets stuck. The error is shown, but the remaining images in the order are never prepared. The render loop keeps waiting for prepared files that will never appear, so it polls forever and the order never finishes or gives up. A single bad image should only cost that image. The other jobs should still be prepared and rendered. If an image really cannot be prepared, the run should end and leave the order for a later attempt, not hang.

Right now the fire-and-forget task wraps its whole foreach over jobs in one try. The first exception from LeadtoolsImagingUtils.PrepareImage jumps to the catch, shows the message through the dispatcher, and abandons every job after it. The render loop below only knows a job is done by polling for its -PREP file. It repeats every three seconds and leaves only when a pass finds nothing missing. Nothing ever produces the missing files, so it spins forever.

I'll fix both halves. First, the try/catch moves inside the foreach, so each job fails on its own: the error is still shown and the next job still runs. Second, I keep the Task returned by StartNew so the loop can tell when preparation has ended. At the top of each pass I record preparation.IsCompleted before rendering. If that pass still finds a file missing, some job must have failed, because preparation had already finished before the pass looked. So the method returns instead of sleeping, and the order stays for a later run. Reading IsCompleted after the pass would be racy: a job could finish its file mid-pass, the pass would report missing, and I'd bail out wrongly. Snapshotting it first avoids that. I don't want to await or Wait the task, because the existing design deliberately renders pages as their images become ready.

Every job's exception is caught, so the task should complete normally rather than fault. Either way IsCompleted covers both cases. A test should show three things: a failing middle job still lets later jobs produce -PREP files; a permanently failing job ends the loop within about one extra pass instead of hanging; and an all-success run still breaks normally.